The error-code writer in our `MessageSerializer` no longer lines up with the shared `obritia.Common.ErrorCode` enum. Several codes it still refers to by their old descriptive names (for wire values 6, 18, 64, 71 and 99) now go by numbered names in the enum, so this serializer breaks the build. The writer should use the enum's current names and still put exactly the same integers on the wire for each code. Clients and servers decode by number, so any shift in those values would silently turn one error into another.

The write path is a long switch over `obritia.Common.ErrorCode`. Each case calls `ProtoWriter.WriteInt32` with a fixed integer: `DATA_NOT_EXIST` writes 6, `NOT_ENOUGH_MONEY` 18, `LEVEL_ERROR` 64, `ALREADY_FRIEND` 71 and `OTHER_BATTLE` 99. In the enum these members are now named by their number, for example `ERR_000006` and `ERR_000071`, so the old names are broken references. The other serializers that change alongside this one handle the same members (`ERR_000006`, `ERR_000018`, `ERR_000071`) the same way, so this is a project-wide rename rather than a local problem.

The smallest correct fix is to change only the case labels and leave every integer literal alone. The integer is the contract. The label only has to resolve to the right member. I considered writing `(int)value` directly instead of keeping the switch, since that would make renames harmless here. I'm not doing that: it would change behaviour for any member whose enum value differs from the number written, and it would drop whatever the default branch does today. The comment about 99 stepping to 101, with no case for 100, describes a gap that I'm leaving as it is. This task is only about names.

Other places still need checking. This file probably also has a read switch that maps integers back to members, and it needs the same renames. Any handler code that compares against the old names will fail to compile too. A test should serialize each renamed member and confirm it writes 6, 18, 64, 71 and 99 respectively. It should also round-trip each one through read and write to show the member comes back unchanged.